After a Restart, the hermit offers his quests again, but the ghost he calls up does not come back. The ghost should appear after a Restart just as it does in a new game over the slot, so the hermit's story can be finished again.

The ghost is summoned during play, so it is not part of the save of the level's start that a Restart loads. After a Restart the story's state is reset and the hermit hands out his quests again, but the ghost is probably treated as a saved entity that is simply absent from that start state. So it never reappears. The fix belongs in the ghost's prefab setup in Levels: I mark its MapEntity as a cutscene NPC, so it is handled like other figures that events call up. That is better than writing the ghost into the level's starting save, which would place it on the map before the hermit ever calls for it.

In the test, I extend the existing restart test. After the "tap Restart" run and retaking the quests, I assert that EntitiesLogic.Instance.GetAll() contains an entity named "Ghost". I also update the comment above the test to say that the hermit calls up the ghost again. The new-game path after ToMainMenu stays as it is.